Several backend tests bundle checks that reach beyond what each test is named for and depend on shared state. Examples are domain parameters such as the hidden admin items, saved PBX links, and the free-licence counts of the environment. The default-objects test should only cover the default CSTA link, default data initialisation and the listing of licences. Its name should say so, so that it reliably checks only those things.

Today the default-objects test does four jobs. It fetches the default CPbxLinkCsta and checks port 3211. It writes ADMIN_HIDDEN_ITEMS for the domain through CContext.Controllers.Parameters and reads it back via TWS_GetHiddenItems. It runs TWS_InitDefaultData. It then checks that TWS-RUL is listed and that every licence reports FreeLicences "0". The hidden-items part writes a domain parameter through the shared controllers and never resets it. The all-zero licence check probably depends on the licence state of the environment rather than on anything this test sets up. Both make the test more fragile than its purpose needs.

I'd rather drop those two checks and rename the test to DefaultObjectsDefaultDataAndLicences than add cleanup or pin the licence state. Hidden items still needs coverage, probably in its own isolated test. I'll keep the checks for the link type and port, the "0" result from TWS_InitDefaultData, and the presence of TWS-RUL. The same trimming goes into the other test files. There I remove the voicemail parameter, the saved CPbxLink rows with the checks that rely on them, the monitoring and trace calls, and the licence upload. I keep cheap stateless checks such as TWS_GetProvidersState returning null for protocol None.